The touch loop in ProxySelectScript's update is harder to read than it needs to be. It copies the touches array into a redundant alias, uses checked increments and declares an unused deltaPosition. The loop should read plainly, and proxy selection must behave exactly as it does now.

The method takes Input.touches into touches, then copies it into array and caches length. It steps i with checked(i + 1) and reads array[i]. Inside the normal-mode, single-touch branch it fetches Input.GetTouch(0).deltaPosition and never uses it. None of this does anything: the alias points to the same array, and the counter never approaches int overflow. So I can index touches directly with a plain i++ and drop deltaPosition. The raycast on TouchPhase.Began still uses touch.position from touches[i], so behaviour does not change. I keep the index form rather than foreach, since i is a real loop variable. In sibling scripts such as PropScript and PathballScript, i drives logic like i == 0 or i > 0, and I want them all to read the same way.

The same cleanup applies in PropScript, ProxySelector, PathballScript and other scripts, and I'll make those edits alongside this one. In PropScript I also have to rename the num4 == 0 check to i == 0. A test should confirm that a single normal-mode tap still selects the proxy that was hit, with the dope sheet and tangent editor both closed.